This form's code has several locals that are assigned but never read: a CAN write result captured only to be compared right away, a byte copy of the sequence number that nothing uses, and `DateTime.Now` values stored just to format a trace line. They add compiler warnings and noise when someone is trying to follow the CAN send and interface-init paths. I want these spots tidied so the code reads directly. Behaviour, trace output and message contents must stay exactly the same.

In the send path, `cANResult` is declared, assigned from `CAN_IF.Write(cANMessage)` inside the `if`, and compared with `CANResult.CAN_OK`. Nothing after that reads it, so I can compare the call's return value directly and keep the `ProcessMessage` call on success. In the parameter request builder, `b2` receives the result of assigning `CAN_SeqNo` into `cANMessage.Data[0]`, and then nothing uses `b2`. A plain assignment to `Data[0]` does the same thing. In the interface-init branches, the PCAN branch and the BradComm branch each store `DateTime.Now` in a local `now` only to call `ToLongTimeString()` on it in the next line. Reading `DateTime.Now` inline gives the same string. I leave `cANResult` in the init method alone, because it is used in the trace text and probably later in the method.

There are two alternatives. I could use discards or suppress the warnings, but removing the dead locals is cleaner and has no effect at runtime. I could rename the unclear `b2` instead, but nothing reads it, so renaming would not help. The risk is changing evaluation order or side effects. `Write` is still called exactly once per send, the `Data[0]` assignment still happens before bytes 1–3 are set, and the time is still read once per trace line. A test should check that a successful write still calls `ProcessMessage`, that `Data[0]` still carries `CAN_SeqNo`, and that the trace lines keep the same format.